When a grouped (patterned) bubble cannot be placed on the level grid, the body cells that were already attached stay on the grid even though the attach reports failure. The bubble-creation path also ignores that failure and hands back a bubble that is not really on the level. A failed placement should leave the grid as it was and tell the caller that no bubble was created.

Right now, attaching a group-pattern bubble places its body cells one at a time through `AttachItemToGrid` and collects them with `AddGroupBody`, then attaches the main `gridSpace`. If a body cell fails partway, or the main cell fails at the end, `AttachBubbleToLevel` logs an error and returns false. The comment even admits that the earlier body cells stay attached. The creating method calls `AttachBubbleToLevel`, discards the result and returns the bubble anyway. So callers get an object that has stray pieces in the level data and no anchor on the grid.

The fix is to roll back on both failure branches by removing every entry in `gridSpace.m_groupBody` from the level data. This works because the cells that went in successfully are exactly the ones added to that list. In the mid-loop case the failing cell has not been added yet, so it is not removed. The creating method should return null when the attach fails. Callers of that method probably need a null check, which still needs a look. The factory-created entity is left unattached after a failure, and whether it needs destroying is also worth checking. A test should force a collision on a body cell and on the main cell, then assert that the grid holds nothing new and that creation returns null.